The sale-document tests cannot exercise the metadata dialogs the way a user does. They can only see that a window opened, by reading the Shell popup service's trace output, and they assume it is closed without confirming. Because of that, the confirmed path is never tested: a user changing the advance-invoice settlement of a saved invoice and pressing OK. The same applies to position renumbering and delivery splits elsewhere.

The tests need a user who fills in fields and confirms or cancels. Then the data each dialog writes back to the document is checked, not just its title. The Issue test should also pin where the unvalidated save goes first.

Today `TheSettlementOfASavedInvoiceOpensInTheSettlementWindowWhichIsClosedUnconfirmed` adds a `TextWriterTraceListener` and runs `ShowAdvanceInvoiceSettlement` on a saved invoice and on an unsaved one. It then checks two things: the trace contains "Rozliczenie zaliczek ze sprzedażą", and both calls return `false`. It also checks that the second call adds nothing to the trace. So the only path covered is "window opens, user walks away", and it is covered by scraping trace text. The `Popups` listener in the positions tests works the same way, splitting the title out of a PopupUIService message. That is brittle, and it can never show what a confirmed dialog does to the document.

The cause is that there is no way to answer the form from the test. I'll switch to `FormUser.Answering`, which takes a callback that gets the rendered form. The callback can set field values, including rows of a list, and return a `MessageResult`. `FormUser.Shown` then records the titles that were shown. The test becomes an actual scenario. The invoice now carries a sale position with one `AdvanceInvoiceSettlementPosition`: 300 for settlement, 0 settled. The user types 200 into `SettlementAmount` on the first row of the form's single list and confirms. I choose this over keeping the trace listener and adding a confirm hook next to it, because the form callback exercises the renderer below its window, and the trace only reports a message.

Three cases matter. First, the saved invoice being edited should come back with `UpdateWithoutValidation` set to true, and its settlement position should hold 200. I read that through the existing `Data` and `Dec` helpers. Second, a document with Id 0 has nothing to settle, so it returns `false`. Third, the same saved invoice run without `edited: true` only shows the settlement, so it also returns `false`. Only two calls take a window title, so I assert exactly two titles in `FormUser.Shown`. That pins how many calls open the window: probably the saved-and-edited one and the view-only one, but not the unsaved one. I need to confirm this against the operation before relying on the order.

The other dialog tests move to the same helper. In the position renumbering test, the user sets `NewPositionNumber` to 3 and confirms, so the rows read 1,3,2. A separate cancel run should still return `false`. In the delivery split test, the user asks for three deliveries, and the split quantities are checked. With that, `Popups` goes away. The `CanExecuteOperation` check for renumbering can sit outside the answering scope, because it shows no form.

I'll also tighten the classic Issue test. It already requires that the failure comes from the company database and passes through `ExecuteClassicIssueDocument`. It should also require `DocumentToXMLToSQLRepository.SaveDocumentFromXML` on the stack. The save without checks lands in the company database's document buffer first, and the purchase Issue test gets the same expectation in place of the dimensions update. Whether the buffer write truly comes before anything else in both services still needs a look.

The tests should pin down four things: the exact titles shown, the flag that asks the caller to save without validation, the settled amount written back from the form, and the `false` results for the unsaved and the view-only cases. Checking both the confirmed outcome and the refusals keeps the old behaviour covered while adding the new one.